On the ware panel's strengthen tab, switching to another fighter does not stick. After I open a ware to strengthen and then pick a different fighter, the next ware refresh (the one that follows any ware reply from the server) puts the tab back on the fighter I was on before. The tab should keep showing whichever fighter is currently selected through that refresh. Otherwise players strengthen, or read stats for, the wrong fighter without noticing.

My guess is that the strengthen panel controller keeps the fighter it was opened with, or works it out again on the ware update event from the ware it last showed. That ware's fighterID still points to the old fighter, so a refresh snaps the panel back. It probably does not read the fighter owner's SelectedFighter. The likely fix is for the refresh path to take the current selection instead of anything cached from the earlier ware click. I prefer that to adding a separate listener on selection changes. The bug appears exactly when the ware update event fires, so the refresh itself should respect the selection. I still need to check how WareStrengthenPanelController picks its fighter on update, and whether a null event argument is handled there, since the refresh after a reply carries none.

The test should pin the exact sequence. Two lords are set up, and the second lord's copy of the ware has its fighterID set to the second lord. The strengthen panel is instantiated from the ware panel bundle, activated, and given a short run to initialise. Then the equip click fires for the crown on the first lord, SelectedFighter is set to the second lord, and a ware update fires with null. The panel's Fighter.ID must be the second lord's. The panel is deactivated in a finally block so its listeners do not leak into other tests.